The Programmversion dialog under Extras does not show the real program version. It should show the main version 2007, version number 1, the date of the installed exe and the dongle ID. Users and support can then tell which build is running.

At startup the main window reads Einstellungen.txt, sets the print template path on Rechner and then hooks in the menus. Nothing fills the version values in InArbeit, so the Programmversion dialog has nothing real to display. I will derive the values at that same startup point instead of hard-coding them. HauptVersion is the Major part of typeof(MDI).Assembly.GetName().Version, VersionsNummer is the Minor part, and VersionsDatum is File.GetLastWriteTime of the assembly's Location, formatted with ToShortDateString. This way the values follow the build and the file on disk. I still need to check that the assembly version really carries major 2007 and minor 1, matching the V2007001 in the name.

The dialog's load code also has to copy these values, plus SgLogProduktId, into its labels. A test should open the dialog through the Extras menu entry "&Programmversion ...". It should read lblWertHauptversion, lblWertNebenversion, lblWertVersionsdatum and lblDongleId, and expect "2007", "1", the exe's short date and the product ID. The test should save the static Rechner values first and restore them afterwards.